The local event manager loses its setup between sessions. The operator configures time zones, local event rules (for example, e-mail on a server alarm within a given zone) and timer events, but nothing writes them into the project. After the project is reopened, everything is gone and has to be entered again. The rules, timers and zones should be kept in the project file and come back the same after it is loaded. That includes each rule's recipients, zone mask and event arguments. An entry that can't be restored should be skipped with a warning in the journal, not break the load.

Right now the manager holds its state only in memory. СписокЛокСобытий and СписокТаймеров are ArrayLists, ВременныеЗоны holds the zones, and установить replaces all three at once. Nothing ties them to an XMLProject. The event classes already know how to write themselves: LocalEvent has Serialize(node, doc) and Deserialize(node), and TimerEvent goes through XmlSerializeHelper and XmlDeserializeHelper. The zones already have TimeZonesSerializer, which keeps the schedule. So the missing piece is a save and load pair on the manager that uses these, plus a way to know which concrete class to create when reading back.

I plan two project nodes, LocalEvents and TimerEvents. On save I clear each node with RemoveAll and add one element per event. I name the element after the event's full type name, encoded with XmlConvert.EncodeLocalName so dots and Cyrillic names stay valid XML. The zones go through TimeZonesSerializer as they already do for the schedule. A separate type attribute or a central registry of event kinds would also work. A registry would need updating every time a new rule class appears, though, and the element name already has to be something. On load I decode the name and look it up in the assembly of the base type. I accept it only if it derives from LocalEvent or TimerEvent and has a parameterless constructor, then create it with Activator and let the object deserialize itself.

The edge cases come from a project that is old or hand-edited. Whitespace and comment nodes are skipped by checking for elements only. An unknown type, a wrong base, a missing constructor or a constructor that throws all return null, and I log a warning through logSystem if there is one. The test builds the manager with nulls, so the null check matters. Loading uses установить for rules, timers and zones together, so a partial read can't leave a mix of old and new state. I still need to check whether each concrete rule's Serialize and Deserialize really round-trip its own fields. I also need to check that the parameterless constructors exist for the rule types that are in use.

A test should save a manager holding one СобытиеТревогиEmail set to Зона2, with server arguments for disconnect and lost drive, and one enabled zone 2 starting at 22.5 hours. It should then load the file into a fresh manager. The test should check that there is exactly one rule of the same type, with the same recipient and mask, the same source marker and the same flags, and that zone 2 is enabled with the same start. It should delete the temp file afterwards.